In the AccountableAPI controllers, the number-parsing and rounding code uses local variable names that say nothing about what they hold: stariDioBroja, noviritariDioBroja, Prva and StringLabixar. They are Croatian-looking words or unclear coinages, and they don't describe the integer part, the decimal part, or the digits used for rounding. Anyone reading or debugging this formatting logic has to trace every substring to work out its meaning. The variables should be renamed so each name states what it contains. Behaviour must stay exactly the same, because these routines shape the values returned to API clients.

Two blocks split the response string on '.'. Each keeps the last four characters of the part before the dot and the first three characters of the part after it, then joins them back with a dot. Those two pieces sit in stariDioBroja and noviritariDioBroja. The first reads roughly as "old part of the number". The second is unclear. Neither tells the reader that one is the whole-number portion and the other the decimal portion. Two other methods do a manual round to two decimals. They read the third decimal digit into Prva, and if it is 5 or more they parse the first two decimal digits into StringLabixar, add one, and format the result with "00". If that gives "100", they carry into the integer part. "Prva" means "first", which is misleading because the digit is the third. StringLabixar is an int, not a string, and the rest of the name is unclear.

I want the names to follow the code's existing Croatian vocabulary rather than mix in English. So the whole-number piece becomes cijeliDioBroja, the fraction piece becomes decimalniDioBroja, the rounding digit becomes TrecaDecimala, and the two-digit prefix becomes PrveDvijeDecimale. I'm only renaming, not pulling the duplicated split-and-trim or rounding code into a shared helper. Merging it would be worthwhile later. Doing it now would turn a safe, reviewable rename into a behaviour change in code that formats returned values.

Every substring index, the ">= 5" comparison, the "00" format and the "100" carry check stay as they are. The existing edge cases are therefore unchanged. If the response has no dot, if the integer part is shorter than four characters, or if there are fewer than three decimals, the Substring calls fail exactly as they do now. The renamed variables are all method-local, so nothing outside these methods depends on them. I only need to rename every use in each scope, including the reassignment of PrveDvijeDecimale in the second rounding method, and the compiler will catch any I miss.

Because nothing should change in behaviour, the useful tests are characterisation tests that lock in current output. I'd cover three cases: a value whose third decimal is below 5 (truncated), a value whose third decimal is 5 or more (rounded up), and a value like x.995 where the two-digit carry reaches "100" and bumps the integer part. The same tests should cover the split-and-trim path with a long integer part. That confirms it keeps only the last four integer digits and three decimals.